The test-print and normal print paths do work whose results are never used. Each serializes the incoming request twice before deserializing it, and the test print also works out a network-or-serial flag that nothing reads. That flag check makes a test print fail when the settings lack "printerType", even though the result is ignored. Both paths should only parse the request and keep their current behaviour.

Today `printTestPrint` and `print` each turn `request` into a string twice, once with `JavaScriptSerializer` and once with `JsonConvert.SerializeObject`. Neither `json` nor `jsonsetting` is read afterwards. Each method also builds a `new POS()` only to overwrite it straight away with `JsonConvert.DeserializeObject<POS>(request)`. In `printTestPrint`, `strMessage` is never used. `isNetworPrinter` is set from `POSdata.settings["printerType"].ToUpper()` and then ignored, because `checkTypePrinter(printer, POSdata)` gets only `printer` and the parsed data. I plan to reduce each method to a single deserialize into a local `POS` and keep the existing comments, trimmed so they still describe the code that remains. I do not want to wire the flag into `checkTypePrinter` instead. That would change how printers are chosen, and the type decision already belongs to that helper.

The one behavioural edge is the lookup of `printerType`. A missing key currently throws before any connection is made. Once the lookup is gone, that early failure goes away. `checkTypePrinter` probably reads the same key itself, so I need to look there to confirm what now happens with a missing key. The `System.Web.Script` reference may still be used elsewhere, so that needs a check before anyone considers dropping it. A test should pin down three things: a test print with a serial type and one with a network type still reach the right printer, a request that is not a string still fails at deserialization, and `print` still routes "label_print" to `PrintLabel` and anything else to the store slip.